The IxteRex elevator call classes no longer compile, or their lookups risk binding to the wrong thing, because the bare name `Elevator` in their lookup attributes is ambiguous inside this namespace. Each elevator lookup should clearly name the common elevator object type so that audit and import resolve FolderID and ElevatorObjectID correctly.

DRATENEXElevatorDirectCall has two LookUpID attributes written as `typeof(Elevator)`, one for FolderID and one for ElevatorObjectID. Inside `BRAVEBEX.Enterprise.Common.IxteRex`, name lookup walks out through the enclosing namespaces before it reaches the using directives. That probably means `Elevator` now hits the `BRAVEBEX.Enterprise.Elevator` namespace before it reaches the ElevatorObjects type. The result is either a "namespace used as a type" error or a wrong binding. The landing matrix class already writes `ElevatorObjects.Elevator`, and that form resolves through the enclosing `BRAVEBEX.Enterprise.Common` namespace, so I use the same qualification here. A using alias would also work, but it would be inconsistent with the sibling classes.

The Group lookup stays as it is, since nothing suggests it is ambiguous. The register call object has the same pair of attributes and needs the same fix, and any other bare `Elevator` or `HardwareFolder` references in this namespace still need a look. The check is that the project builds and that each elevator lookup attribute reports `ElevatorObjects.Elevator` as its type.